Switching away from the pirates scene without animation still fades in the lobby background, and leaving the scene can throw when an entry in the transitionable views list is null. The wanted outcome is that non-animated transitions skip the lobby background fade and that missing views are tolerated instead of breaking the transition.

At present, when the controller transitions out, it always checks whether the destination's gameSceneID is LobbyView. If it is, it activates lobbyBackground and sets its colour to fully transparent white, presumably to fade it in. It does this whatever the value of the animated flag, so an instant transition still runs the background setup, which is probably meant only for the animated path. The simplest fix is to also require animated in that condition, rather than adding a separate non-animated branch. I still need to check what the rest of that block does and whether the background ends up in the right state when it is skipped.

TransitionViewsOut loops over transitionableViews and calls TransitionOut(null) on each entry. A view that has been destroyed, or a slot left empty in the inspector, causes an exception partway through, and the views after it are never transitioned. Skipping null entries keeps the loop going. A test should check both a non-animated transition to the lobby, where lobbyBackground must not be activated, and a list that contains a null entry.